In the battle-ready panel's battle click handler, two local names read poorly. `ArmyCount` breaks the camelCase used for locals. `damageMode` is misleading, because the value is really the difficulty ("hard" or "normal") sent in the analytics label. Rename both for clarity, with no change in behaviour.

In `onClickBattle`, a counter called `ArmyCount` tallies how many of the five `define._selected_army` slots are positive. The click returns early if that count is below one. After that, the handler builds an analytics label. It sets a string to "hard" when `define._hard > 0` and to "normal" otherwise, then formats it as "{0}, stgno:{1}" with the stage number. That string is named `damageMode`, yet it has nothing to do with damage; it reports difficulty. The capitalised counter also reads like a property rather than a local. I'll rename them to `armyCount` and `difficulty`.

Both are locals inside one method, so nothing outside it refers to them and no callers need updating. The loop bound, the guard, the sound, the label format and the GAEvent category and action all stay the same. The rename should leave behaviour identical. A test or manual check should confirm the label still reads, for example, "hard, stgno:3", and that clicking with no units selected still does nothing.